When I enter an invalid condition for an alarm and the save is refused, the alarm does not keep the condition it had before. The refused edit should leave the last saved condition in place, so a typo cannot quietly wipe out a working alarm condition.

SwitchObservationType reverts an alarm by assigning observationTypeAlarm.NewInstance to the group's alarm and observationTypeNode.NewInstance to the node's alarm. Its comment admits the consequence: a switch back restores fresh instances of the saved types, not the saved objects. NewInstance probably yields an object of the right type but without the saved expression. So after a refused save the digital observation keeps its type and loses the condition text the user had saved.

Copying the expression onto a fresh instance would need type-specific code for each observation type, so I'd rather assign the objects that are passed in and move the no-sharing guarantee to the callers, which must pass a separate instance for each copy. Every caller of SwitchObservationType still needs a look to confirm that, and the doc comment has to state the new contract. The test saves a valid condition, then saves an invalid one. It checks that errors are reported and that the alarm's IDigitalObservation expression is still "GVL.bAlarm".